When exception handling cannot log and falls back to sending a notification email, a failure in that email send currently escapes the exception handler. Notification failures should be swallowed instead, so that reporting one fault never raises a second one to callers.

Right now, when the handler in ELTADOR.Framework.Diagnostics can't log, it calls EmailHelper.SendExceptionEmail with the mail server and the SEND_FROM and SEND_TO settings taken from ConfigurationManager.AppSettings. It passes "Exception", -1, the uid and the original exception. Only after that call returns does it set _lastExceptionSent. The existing comment says it outright: if sending throws, that exception escapes HandleException. A bad mail server, missing settings or a network fault therefore turns an exception handler into a source of new exceptions. That is the last thing a diagnostics path should do.

I'll wrap the send and the timestamp assignment together in a try/catch that ignores any exception. I'm keeping the timestamp inside the try on purpose. A failed send then leaves _lastExceptionSent unchanged, so the timing gate allows another attempt later and doesn't count a send that never happened. The downside is that a send that keeps failing gets retried each time the gate allows it, which I accept. Catching broadly fits here because there is no fallback left. I'll update the comment to match. A test should point the mail server at something unusable and assert that HandleException returns normally and that _lastExceptionSent stays unchanged after the failure.